When a dialog such as the mail box or the options screen is open, a tap on one of its controls can pass through to the garage behind it. If the control happens to sit over a mech on the wheel, the garage changes its focused unit and can even open the enable-mech dialog, while the player only meant to press the button. Taps that land on a dialog must stay on that dialog. The tests should place a control over a mech and prove that the garage focus and dialogs are left alone.

The mail test now puts the game's 500-gold gift first in Bob's inbox and reads it at row 0. It taps Proceed there, confirms, and checks the gold. The options test taps Music, Vibration and BlockInvite. Neither test checks what happens to the garage behind the dialog. So a tap that also reaches the mech wheel goes unnoticed. The dispatch of taps probably needs a fix wherever a garage pick is made without asking whether a dialog is on top. That code still needs a look. These tests are what will hold it in place.

To put the gift row over a mech, I make it the oldest mail by sending it before Ann's three. The inbox appears to list the newest first, so the gift moves to row 3, the proposals move up, and "Hi Bob" moves to row 2. Each index assertion and tap follows the new order: the collect tap, the goProceed check and the Delete all use row 3. The proposal taps stay on row 0, which is now a proposal rather than the gift. This is better than changing the dialog's layout or moving the camera. It keeps the scene as a player sees it and reuses data the test already sends. In the options test, the Vibration toggle already sits over a mech of the wheel, so I only need a note and the checks there.

The checks are the same in both tests. I record csGarage.theGarage.unitFocused before the dialog opens. After the tap, I assert that the same object is still focused and that no csEnableMechDialog is shown. The mail test must still see the "500 G" confirm box, which proves the tap reached the row and did not vanish. Checking only the focus would miss a tap that somehow opens the enable dialog without refocusing, and checking only the dialog would miss a silent refocus, so both are needed.

Once the Delete and the proposal answers move around, the sent tab may not hold all three mails at the moment I count it. The answers to the proposals likely arrive through the server asynchronously. So I replace the direct count of 3 with Behind.Until waiting for three rows. The options test already uses that pattern for its server update.